Three problems in the calls controller. The reassign screen opens for any call and any target technician, even when the signed-in user cannot pull the call's current technician or push to the chosen one; it should show the access-denied page instead. Cancelling a call that fails silently redirects to the details page as if it worked; the user should stay on the cancel form and see an error. Opening work-order notes for a call with no work order crashes; it should just show no note.

The reassign GET action loads the call, its current technician and the requested new technician, then fills ViewBag and renders the form with no visibility check. I want to reuse the existing grouping helpers rather than write a new rule. I'll fetch the techs visible to the login with both Push and Pull, look up the entry for the call's current technician, and require its CanPull flag. I'll also require that techid is among the IDs returned by GroupTechIdsByLogin in Push mode. If either fails, the action returns the AccessDenied view. The lookup compares AgentID to call.TechnicianID, which assumes the grouping objects key technicians that way; that needs a look. The POST counterpart probably needs the same guard, and I still have to check it.

In the cancel POST, the catch block is empty, so any failure falls through to the redirect to Details. I'll add a model error instead and re-render the form with the call. The message is the exception text plus any inner message when the VerboseErrors app setting is "1", and a generic "The call could not be canceled." otherwise. Re-rendering means restoring what the view expects: CallNumber, SendEmail and the active CancelCodes. This relies on call being in scope inside the catch.

For the "wo" note type, reading call.WorkOrder.WorkOrderNumber throws when there is no work order. Null-conditional access fixes both the entity number and the Note check. The later dereference runs only inside that guard, so it is fine.

Tests should cover: access denied when the user lacks pull on the current tech or push on the target; the form renders when both hold; a failing cancel returns the view with an error and populated ViewBag; and notes load for a call without a work order.